The admin page code-behinds carry misleading copy-paste names and needless allocations. A city-loading helper uses a variable named for states, and the grid sorting code builds a throwaway DataView before taking the table's default view. Tidy these up so the code reads truthfully, with no change in behaviour.

In BindDdCity the local holding a Component.CityData is called objManageState. It sets StateID from DdState, binds DdCity and inserts the "Select City" item. The name is probably left over from the state binding code, and it makes the method look as if it manages states. I rename it to objManageCity everywhere it appears, including the line that nulls it. In the sort branch for GvLocation, a new DataView is created and then straight away replaced by dt.DefaultView. That allocation does nothing, so I declare dv directly from dt.DefaultView. Sorting still goes through DefaultView, so the grid's order stays the same.

The same patterns show up elsewhere. The country page has the redundant DataView and a delete argument named DsportID. The state page has it too. The store locator page has the DataView and a table named dtEmail, which I rename to dtStoreLocator. Other pages may need the same check. None of this changes behaviour, so a build plus a manual sort and city selection on each page should be enough.